The quantifiable questions report gives each answer's form object, field and value, but nothing about who answered or which response the answer came from. That makes individual answers impossible to trace or follow up. Each report item should carry its response id and the respondent's id, display name, login and email.

The SQL in this query already joins users and responses. It selects u.Id, first and last name, department and division columns, r.ResponseType and the response-value columns. The row mapping only copies FormObjectId, FieldId and the answer values into QuantifiableQuestionsReportItem, though, so respondent identity is dropped. I'll add r.Id AS ResponseId plus u.Login and u.Email to the select list. The alias matters because u.Id is already read as "Id", and I'll map that to UserId. The display name I'll build with User.ParseDisplayName from FirstName and LastName so it matches how names are shown elsewhere, and I won't add a separate SQL column for it. The item class needs the new properties, and I still need to check any GROUP BY or aggregation later in the query so the extra columns don't break it or split rows.

Tests should give specific members known logins, keep the first response id, and assert that items for that response carry the matching ResponseId, login and display name. The test fixture is also gaining a checked-paragraph object, so the test will probably cover that question type alongside these fields.